The guild action test only covers a guild that holds Epsilon alone, so the guild star map's solar-system switch list is never exercised. The scenario should have the guild take both Alpha and Epsilon. The star map opens on Alpha, and the test should prove the switch list shows both systems and moves to Epsilon before the action panel opens there. Without this, a regression in system switching would go unnoticed.

The current test drives the UnityHost/guild-action.input scenario, which founds a guild, gives it Epsilon and 200 information points from the GM panel, and opens GuildActionUITask from the star map's action button. It then checks the texts Galaxy/NameText (艾普西隆), the pirate invasion quest item and StrikeButton. Because only one system is owned, the switch list never has a real choice, so that path goes unchecked. The input script probably has to take Alpha as well and pick Epsilon from the switch list before pressing the action button. That script lives outside this file and still needs a look and an edit.

On the test side I want to check that the list held both systems. I collect every Text under SceneRoot, including inactive ones, so a closed list still counts. I format each one as parent name, text name and text, following the existing `shown` style, and look for two entries: SwitchGuildSolarSystemItemUIPrefab/SolarSystemNameText with 阿尔法 and with 艾普西隆. The existing Galaxy/NameText assertion already shows the panel ended up on Epsilon. The doc comment should describe the new flow: Alpha and Epsilon taken, the map opening on Alpha, and the switch to Epsilon.